When a recipe's required quantity exactly equals the stock of a lot, that lot is not added to the basket, so the requirement goes unfilled even though stock is there. Lots should be allocated when stock matches the need exactly. Also, starting the lot-based fill with no product selected should quietly do nothing instead of throwing an error.

Both lot allocation loops walk the lots returned for the stock code and split the remaining `Miktar` across them. The branch shown before the `else if` adds the whole `lot.Stok` and subtracts it from `Miktar`. Its condition is probably `lot.Stok < Miktar`. The `else if` only fires when `lot.Stok > Miktar`, so when the two are equal neither branch runs. The lot is skipped and the quantity stays unallocated. I plan to widen the `else if` to `>=` in both places. Then an exact match adds `Miktar / UretimMiktar` from that lot, and in the second loop `Miktar` is set to 0. I'm changing the second branch rather than the first because an exact match is the case that finishes the allocation. I still need to check that the first branch's condition really is strict, since otherwise equality would already be handled there.

Separately, the second block calls `ProductList` with `this.SelectedProduct.StokKod + "*"` without checking `SelectedProduct` for null. I'll return early when nothing is selected. Tests should cover a lot whose stock equals the required amount (it gets allocated and nothing remains), the less-than and greater-than cases (unchanged), and the fill action run with no product selected (no exception and no basket change).